The anti-pad calls in the Style 01 coupon generator, and the matching ones in the RIE style, name their shape through `CConstants.eSHAPE`. That is not the shape enumeration the coupon engine's other geometry calls use. The shape argument should come from the engine's own constants module, so these files build against the current `Add_AntiPad` signature. Generated coupons must stay exactly as they are: circular anti-pads for Style 01 and rectangular ones for RIE, on plane and plane-processed mixed layers.

In Style 01, anti-pads are placed only when the layer is a plane or `IsMixedLayerProcessedAsPlane` is true. There are four `Add_AntiPad` calls, each sized at `STYLE1_Signal_Pad_Size + STYLE1_Anti_Pad_Addition_Size`. Two sit at the start-track points with IDs `pintSignalID` and +2. The other two sit at the exit-via points with IDs +1 and +3, which pair with the far signal pads. All four pass `CConstants.eSHAPE.CIRCLE`. Within this class, `CConstants` already serves `eLAYERTYPE` for the layer test, so the shape reference probably resolves to the wrong constants holder or to an enum that no longer matches what `Add_AntiPad` expects. The newer engine code already takes its engine-wide enumerations and structures from `MConstants_MISC`, such as `eTRACETYPE` and `structHOLELAYER_DATA`. I still need to confirm that `Add_AntiPad` is declared with the `MConstants_MISC.eSHAPE` type.

The fix is to qualify the shape explicitly as `MConstants_MISC.eSHAPE.CIRCLE`. I prefer that to adding an import, which could make `CConstants.eLAYERTYPE` ambiguous within these style classes. IDs, sizes, layer numbers and the plane/mixed condition stay untouched. The RIE style gets the same treatment with `RECTANGLE` in both of its anti-pad blocks. Other styles that pass a shape probably need a search for leftover `CConstants.eSHAPE` references. A test should generate Style 01 on a stack with plane layers, and again with all layers mixed. It should check that the anti-pads appear with IDs offset 0–3, the circular shape and the pad-plus-addition size.